The communication-of-commission document (frm_comunicacion_encargo) breaks when a project's description or address contains characters that are special in XML, such as an ampersand or angle brackets. The XML built for the XSLT transformation stops being well formed, so the RTF is not generated or comes out wrong. Those free-text fields should reach the document as the user typed them. The generated RTF should also come out clean, without leftover marks, the same as the other project documents.

In frm_comunicacion_encargo, cadena_xml is built by plain string concatenation. The "descripcion" field goes straight into clase_trabajo, and the address (lugar_emplazamiento_obra plus num_lugar_obra) goes straight into emplazamiento_obra. They are only passed through FixNull. These are the free-text fields people edit, so an "&" or "<" in them gives an XML document that cannot be parsed before the stylesheet runs. The exception probably ends up in the catch, which only shows a MsgBox, and the user gets no document.

I'll wrap those two values in Global.funciones.clase_xml.pasar_texto_a_texto_xml. I'm not switching to an XmlWriter or XElement, because that would rewrite the whole builder. It would also break the pattern the sibling forms share, and they get the same escaping on their description and situation fields. For the address I escape the joined string rather than each part. Municipio and provincia stay as they are, matching the other forms. I should still check that pasar_texto_a_texto_xml does not clash with the accent conversion that later runs over the built string. A double-escaped "&amp;" would show up literally.

After writer2.Close() I'll call Global.funciones.funciones.Quitar_marcas_en_RTF on the "_gen.rtf" path. It stays inside the same Try, so a failure there is reported the same way. A test should use a description such as "Casa A & B <anexo>" and an address with "&". It should confirm that the XML loads, that the RTF text shows those characters unchanged, and that the marks are stripped.